The skill hit elements still depend on the Briteren-prefixed tracer component and skill pool manager. Those have been renamed to the Goe-prefixed equivalents, GoeObjectTracer2 and GoeSkillPoolManager. As things stand, these elements reference types that no longer match the renamed ones, so the skill scripts will not compile or bind. The critical sphere hit element, and its sibling elements, need to use the renamed tracer and pool manager consistently.

Right now BriterenSkillSphereCriticalHitElement2 relies on the old names in three places. Its RequireComponent attribute points at BriterenObjectTracer2. The cached myTracerScr field is typed as BriterenObjectTracer2 and is filled by GetComponent in editorSetup. The hit path calls BriterenSkillPoolManager.Instance.GetSkillManager(id) to look up the target's skill manager. Since the tracer and pool manager now go by GoeObjectTracer2 and GoeSkillPoolManager, every one of these references has to move over. RequireComponent, the field type and the GetComponent call must all name the same type. Otherwise the component that is required and the component that is fetched can drift apart, and myTracerScr ends up null.

I am doing a straight rename instead of keeping aliases or wrapper types. The sibling elements are getting the same treatment: SphereHit2/3, MovingHit2, Hit2, AreaRangeTarget2 and RaycastSpawn2. Keeping them uniform avoids mixed references. BriterenSkillManager2 keeps its name, so only the pool lookup changes. The layer assignment of 27 and the null-return guard stay as they are.

Prefabs that are serialized with the old tracer component probably need a look to confirm the script reference still resolves after the rename. A check should make sure that editorSetup populates myTracerScr, and that a hit resolves a non-null skill manager through the new pool.